After a player uses the Duck Hammer in a level, the next swap does not play as a normal move. It should be taken like any other swap and count against the move limit. Right now the board stays stuck in its item-use state after the hammer clears it, which breaks the move count and stalls play.

The Duck Hammer ends up in BlockUtil.allblockremove, which calls blockremove on every block from _magicblockUtil.getAllBlocks() with BLOCK_REMOVE_TYPE_ITEM. Nothing on that path clears GameDefine.INGAME_ITEM_USE, so the game probably still thinks an item is active after the hammer. A later swipe is then handled, or dropped, as item input rather than a swap, and no move is spent. The simplest fix is to reset INGAME_ITEM_USE to 0 at the end of allblockremove, once the removal is issued. I prefer that to clearing it in the swipe handler, since the hammer is what sets up this state and should be what ends it. Other items that set the flag may need the same check.

The test needs a board where the refill after the hammer is predictable. I use two rows whose columns each drop a single colour, so the refilled board matches the original, and a swipe of (2,1) with (3,1) lines up three B01. The level starts with 20 moves. After the hammer and the swap, the move text should read "19", and the user's item at index 19 should be 0.